Every device shows the same alarms, not its own. The alarm list is taken from the app-wide robot or machine set each time it is read. Whatever came with the device is thrown away, and a list read earlier changes later. Each device should show and count only its own alarms.

The Alarms getter clears JsonAlarm on every read. It then refills it from AlarmsRoot.Instance: GetRobotAlarms when IsRobot is set, otherwise GetMachineAlarms. So the "alarms" key from the device JSON is discarded, every machine (or every robot) ends up with the same global set, and because the same list instance is returned, a caller's earlier result silently changes on the next read. Per-device counters such as AlarmCounter therefore cannot differ between devices. I'll make the getter return the device's own JsonAlarm, creating an empty list if it is null, and stop touching AlarmsRoot here.

Filtering AlarmsRoot by device id inside the getter is an option, but the getter has no way to tell whether that global set is current. The alarm page already reads a device's alarms, so it should be the one to replace JsonAlarm. That caller probably needs a look to confirm it writes back per device. A test should check that two machines show different alarm counts, for example Press A with 1 alarm, and that reading Alarms twice gives the same contents.